After a cashier logs in, nobody checks that a shift is open for that login. The main window also keeps showing stale login details. The cashier should always work inside a valid shift, and the main window should show the current login once loading finishes.

Right now the login-completion path takes `_loadLock`, converts the result with `NewLoginViewModel.Trans2OldData` into `LoginResultInfo`, and then loads several things: store info, POS work, point rules via `PointManager` and the pricer configuration on `OrderViewModel`. Nothing in that sequence makes sure a shift exists for the login. Nothing tells the main view model that the login has changed either, so its displayed info stays stale. I'll call `ShiftViewModel.EnsureShift(LoginResultInfo)` immediately after `LoginResultInfo` is set, still inside the lock. That way the later loads probably run with a shift already in place. I still need to check how EnsureShift behaves when a shift is already open.

The main window refresh goes after the lock is released, through `Application.Current.Dispatcher.Invoke`. This path likely runs off the UI thread. Blocking on the dispatcher while holding `_loadLock` risks a deadlock if the UI thread ever waits on that lock. `MainViewModel` can still be null if login finishes before the main window exists, so the call is null-conditional. I'm also bringing in the `BusinessProcess.MqttEvent` namespace, which the following wiring probably needs. A test should check three things: the shift check runs once per login with the converted login info, it runs before the store and POS loads, and the refresh happens only after all loading completes.